Uploading a batch of reports to the portal only validates the file extension of the first report in the list. If a later report has an extension the portal does not accept, the whole batch is still submitted. Every report's extension should be checked before anything is sent. If any report fails, the batch should be rejected, and the error should name the file that actually failed.

Right now the code checks only the extension of `lsReport[0].strFileName` with `IsValidFileExtensionForPortalUpload` before calling `clsWebApi.SubmitObjectToPortal` with the full list. So a bad file at index one or later goes out unchecked. Because the error message also quotes `lsReport[0].strFileName`, a failure always names the first file. I'll keep the existing first-element check and add a `TrueForAll` over the whole list. Keeping index zero is deliberate: an empty list still throws at that index as it does today, rather than quietly passing `TrueForAll` and being submitted. The comment above the check should say this.

In the else branch, the message needs to name the offending file. I'll use `Find` with the inverse predicate. That branch only runs when some element fails, so `Find` returns the first invalid report and not null. Tests should cover three cases. A list whose first file is valid but a later one is not must be rejected, must not be submitted, and must produce a message naming that later file. An all-valid list must still be submitted. An empty list must still throw.